The font buttons in the print settings dialog open the font picker on the wrong starting font. When no top, bottom, header or footer font has been set yet, or when a column has no style of its own, the picker shows a default or leftover font instead of what the preview shows. A user who changes only the size then silently loses the style they were seeing.

Button5, Button6, Button8 and Button7 assign mytopfont, mybottomfont, myheaderfont and myfooterfont straight to FontDialog1.Font. Until the user picks something, these fields are probably null, so the dialog opens on its own default and not on the font shown in the matching preview label. The column font handler has a similar gap. After the empty-curitem guard, it only changes the dialog's font inside the HasDefaultCellStyle branch. A column without a default cell style probably gets whatever font the previous dialog left behind. My fix is to fall back with `??` to the label each section previews: tablel, tableleft, pagel and pageleft. For the column handler, I first set the dialog to columnfont.Font before the style check, which can then override it. The sibling title buttons get the same fallback to maintitle and subtitle.

Another option is to fill the fields with defaults at construction. But the labels already hold what the user sees, and reading them avoids keeping two copies in sync. The test helper that answers the font dialog also has to change. It should choose the family and size in the dialog's list boxes, as a user does, instead of replacing Font outright. That way the starting font really affects the result. Tests should check the chosen size and that the resulting title fonts can be used for drawing text.